The score label in the word game form is named label_2, so it is hard to tell what it holds when reading the code or finding it from tests. Give it a name that says it shows the score (puan). Scoring behaviour and the displayed text must stay exactly as they are.

Right now puan_arttir and puan_azalt read the score back from label_2.Text, convert it to an integer, add or subtract one, and write the result back to the same label. puan_azalt also copies the value into the static puan_2. The name label_2 says nothing about its purpose, which is probably why the comments have to explain that this label holds the score. I am renaming the control to lblPuan rather than moving the score into a field. The label text is still the single source of truth, and changing that would alter behaviour, which this task is not about. The comments and the inline Turkish notes get the new name too.

The rename has to reach the designer file where the control is declared and named, and possibly other places in the project that refer to label_2; those still need a look. The Form3 tests look controls up by name through Find<Label>, so they have to look for "lblPuan". The tests should keep checking the same values: after n-1 next-word clicks the label reads n-1, and after a lost point it reads "-1" and Form3.puan_2 is -1.